The packing-management checks in this report code compare a row's "pgmancode" value against a `pgmancode` enum that the project no longer keeps in this form. The packing-management codes are meant to come from one shared definition that other modules also use. The report should refer to that shared definition so it keeps compiling and keeps agreeing with the rest of the client.

Three places here branch on a packing-management code read from row data. The first is the grid-row handler. When the code equals 无 (no packing management), it clears `pgdetailstr`, `pgdetail` and the held-in quantity and writes the row back. When it equals 进销存自动 (automatic), it returns without touching the row. The third is in the stock-to-ptype copy, where a 手动 (manual) code triggers merging the packing detail through `ClientBillUtils.HBPgDetail`. All three cast a value from an enum named `pgmancode`. That name is the same as the data key, which is confusing. Other changes probably move or remove that enum in favour of `CarpaClient.Init.PGManCode`. If so, these references break or drift.

I will point each comparison at `CarpaClient.Init.PGManCode` with its fully qualified name. That avoids adding a using that could clash with the field-name string or with other types in this namespace. The comparisons still cast to int, so the behaviour stays right only if the new enum's members 无, 手动 and 进销存自动 have the same integer values as the old ones. I still need to check that, and check for any other file that uses the old `pgmancode` enum. A test should pin that a row with each code takes the right branch: cleared, untouched, or merged.